At sign-in, the app sends the user's password as a query parameter on a GET request. Web servers and proxies record request lines, so passwords end up in their logs. The password should reach the login endpoint without appearing in the URL. The username, version, OS, device number and user type can stay in the query.

Right now LoginFromPython builds its URL with string.Format. It runs the trimmed password through UnityWebRequest.EscapeURL and sends it as `password=` in the query, next to the username, version, os, devicenum and user_type, and then issues UnityWebRequest.Get. Anything that logs request lines captures the password. I will take the password out of the format string and renumber the placeholders. Then I put it in a WWWForm field named "password" and switch to UnityWebRequest.Post with the same URL. The password is still trimmed. EscapeURL is no longer needed because the form encoding takes care of characters like space, '&' and '+'. The server script probably needs a look to confirm that it reads the password from the POST body and not only from GET.

The password-change request in PersonHomeSetting does the same thing with both oldpassword and password, so it gets the same treatment. A test should sign in again after changing to a password with reserved characters. It should check that both changePassword.php and login.php arrive as POST requests and that no recorded request line contains "password". That needs a way to capture the method, path and query of each request on the test server.